Several model classes, including this ACL/permissions one, won't compile. Their own code and their callers (DTO readers, search builders, RowNext strings) use members like EntryID, SysRef, SysRowVersion, the audit fields, the Can* permission flags and SysDataSP, but no file declares them. Those members need to exist with sensible types so the models build and bind again.

The class already has a private static sysDataSP field, and other code refers to things such as SysDataSP, EntryID, ACLRoleFK, ObjectsFK and the CanRead/CanInsert/CanUpdate/CanDelete/CanExecute/CanReadAll flags. None of them is declared on the class, so every reference fails. The same gap shows up across many sibling models. I'll declare plain auto-properties with the shapes the rest of the codebase expects: int EntryID, nullable int CreatedBy and UpdatedBy, nullable DateTime CreatedOn and UpdatedOn, long SysRowVersion, string SysRef and Notes, and bool IsDeleted and permission flags. SysDataSP becomes a static property over the existing backing field, so the field stays the single source of the value.

I'm not inventing new storage for SysDataSP, because that would split its value. Nullability has to match how the DTO readers treat null columns. That still needs a look, since a wrong guess, such as a non-nullable int for a column that can be null, breaks reading at runtime. A test should read a row into the model and check that the properties are filled and that SysDataSP round-trips through the field.